Screen switches across the game UI are driven by bare integers passed to setActiveLayer. Examples are 2 for pause, 3 for the lose screen, 4 for the tutorial, and 5, 7 or 8 in the menus. The reader has to remember what each number opens, and comments like "layer 8 is opened" explain nothing. Both the gameplay and menu screens should refer to their layers by meaningful names. A call should then show which screen it opens, and an unrelated number cannot slip in unnoticed. The behaviour of every screen transition must stay exactly as it is today.

In GameLogic, the isPaused setter calls _gameplayUI.setActiveLayer(2) when pausing and setActiveLayer(1) when resuming. The lose path calls setActiveLayer(3) after filling in the lose menu and setActiveLayer(1) otherwise. The init code forces layer 1 after resetting lose and isPaused. The help check pauses and calls setActiveLayer(4). On the other side, GameplayUI.setActiveLayer switches on the same literals: case 1 shows and activates the in-game HUD, 2 and 3 hide and deactivate it, and 4 keeps it visible but inactive. Nothing ties a caller's number to the case it lands in except memory. The menu side has the same problem, with MenuUI taking 1, 2, 3, 5 through 10 from several HUD classes.

I plan to give each layer a named integer constant on the class that owns it. GameplayUI gets LAYER_INGAME, LAYER_PAUSE, LAYER_LOSE and LAYER_TUTORIAL. MenuUI gets names such as LAYER_MAIN_MENU, LAYER_MOTORCYCLE_SELECT, LAYER_ENVIRONMENT_SELECT, LAYER_SHOP, LAYER_MESSAGE and LAYER_SPLASH. Every caller and every switch case will use these names. An enum would be stricter, but setActiveLayer takes an int and MenuLogic compares MenuUI._activeLayer against a number. Constants keep those signatures and any stored value unchanged, so this stays a pure rename with no type changes to chase. The constants must be compile-time values so they remain valid as case labels.

Each constant has to keep exactly the value of the literal it replaces. I also need to rewrite comments that speak of "layer 1", "layer 5" or "layer 8" in terms of the screen they mean. I should search the rest of the project for any remaining literal setActiveLayer calls or _activeLayer comparisons that still need converting, including in files I haven't touched yet. There is little to test beyond that. A check or manual pass should confirm that pause, resume, lose, restart and the tutorial prompt still show the same HUD states. In the menus, back, shop, buy failure and the Escape key should still reach the same screens.